Two gameplay flows misbehave. After a miss costs a life, the player should still be able to shoot the next arrow. Restarting from the pause menu should start the countdown fresh, so it reads the same as at the start of a round. Both need regression coverage.

The existing job tests already reach the states I care about. One drags an arrow off-target and checks that LivesCount drops to "2". The other checks that Limit reads "01:57" after three seconds and that pausing and closing the menu leaves it there. Neither test goes on to check what happens next. After the life is lost, I don't know if a later drag still launches an arrow, meaning an Arrow that gets a Rigidbody. Restarting from the pause menu might also keep the old timer state instead of resetting the countdown. I still need to find the cause in the game code. Probably some state from the previous shot, or from the paused round, is not cleared.

I'm extending these two tests instead of writing new ones, because each already builds the exact setup. For the first, I drag again in a perpendicular direction and assert that some Arrow found with FindObjectsOfType has a Rigidbody. For the second, I tap, click Pause then Restart, wait 3.4 seconds, and expect "01:57" again. That reading only holds if the countdown starts over from its initial value. Related fixes are a freeze-time game over and storing stack traces in the report. Those are covered in the rule and report tests.